The WinUI forms read their font sizes from the application settings (DefaultApplicationFontSize, HeadingFontSize) and parse them using the machine's current culture. A value like "8.25" therefore breaks or gets misread on systems that use a comma as the decimal separator. The sizes should be read the same way on every locale, so one shared config file works everywhere.

In this form's font setup, the heading size and the default size both come from AppSettings. Each is parsed with the one-argument Convert.ToDouble and then narrowed to float before building a Font. The one-argument overload uses the thread's current culture. On a comma-decimal locale, "8.25" either fails to parse or comes out as a different number. That depends on how the culture treats the dot, and I haven't checked that closely. The config file is shared data, not user input, so its format should not depend on the user's region.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. Config values then have to use a dot as the decimal separator. I'd rather do that than try current-culture parsing first and fall back to invariant, because a fallback hides bad config and behaves differently from machine to machine.

A missing key still returns null. As far as I know, Convert.ToDouble turns null into zero rather than throwing, and the Font constructor should reject a zero size, but I should confirm that. Non-numeric text still throws. Neither case is handled here.

The same parse pattern is used in many other forms and controls. They all need the same treatment, and any comments that say "current culture" need updating. A test should run under a comma-decimal culture such as de-DE and check that "8.25" gives 8.25f.